In the retargeting list edit table of the bottom panel, the target list type panel is out of line with the rows below it. Its value controls do not sit in the same column as the other value panels, such as reach storage status. They should line up, so the form reads consistently.

In the designer code for tlpRetargetingListEditTable, pnlTargetListType is added at column 3, row 0. Its label, lblTargetListType, sits at column 0, row 0. The neighbouring rows put their value panels in column 2, for example pnlReachStorageStatus at 2, 1 next to lblReachStorageStatus at 0, 1, and pnlRelationAdGroupCnt at 2, 9. Column 1 seems to hold separator labels such as lblSeparator5 and lblSeparator8. So row 0 is probably the odd one out, and its panel lands one column too far right.

The fix is to move pnlTargetListType to column 2, row 0, so it matches the other rows. I am only changing the column index, not adding column spans or resizing columns, since the other rows already fit the existing layout. Before I make the change, I still need to check two things: that nothing else is placed at column 2, row 0, and whether the label or a separator in row 0 uses a span that would overlap. I also want to check if column 3 holds anything else. If it becomes empty, it might leave stray width. A visual check in the designer is the practical test: row 0's panel should line up with the ones below it.